Two small readability tweaks are needed in the relationship code. When the "Acessado em " date in a client access file fails to parse, nobody can see which ten characters were actually read, because the text only exists inline inside the parse call. It should be kept in its own named local so it can be inspected while debugging. Separately, in the loop over licences, the looked-up relationship record should be named after the licence it serves. Behaviour must stay exactly the same.

Right now the date is pulled out with conteudoArquivo.Substring(indexData + 12, 10) directly inside DateTime.TryParse, so the raw slice never has a name. When a file keeps its date at DateTime.MinValue, I can't easily tell whether the slice was garbage or the label was missing. If indexData is -1, the read starts at position 11. I want the unformatted text in a local, dataSemFormato, holding the same Substring. I'll leave the TryParse argument as it is for now, so parsing, the MinValue fallback and the 90-day rule are untouched. The slice is simply computed one extra time. That extra call can only throw where the existing one already would, such as a file too short for the read.

In the licence loop, the record fetched from Contexto.geral_relacionamento is called relacionamento. I'm renaming it to licenca everywhere it appears: the null and stat_ativo check, the nome_razao_social assignment, and the nome_fantasia append. The name doesn't match the entity type very well, but it ties the lookup to itemLicenca, which is how this loop reads. It's a purely local rename, so nothing outside the loop body needs to change. The existing quirks stay as they are, including Contains on a null nome_razao_social.

A test should show that both edits are behaviour-neutral. For files with a valid date, one with an unparseable date, and one without the label, deletion decisions should match the current results. For licences, the composed "razão social / fantasia" string should be unchanged. Inactive or missing relationships should still be skipped, and so should the excluded codi_software values.